The test that picks a cotação through the advanced-search dialog in AvaliacaoCotacao is unreliable. It confirms the dialog before its results grid has a selected row, so the expected cotação code may not come back. The test should confirm only once a row is actually selected.

Right now the scenario opens the search from btnPesqCotacao and, once the Draberix.Forms.AdvancedQuery form appears, clicks btnConfirmar straight away. Then it asserts that txtCodCotacao holds the number just created by NovaCotacao. If the dialog fills GridDados after it is shown, the click can land while CurrentRowIndex is still below zero. Confirming with nothing selected probably returns no code, and the assertion fails depending on timing.

Roteiro.Na already appears to take a second delegate, a condition on the form. I plan to pass GridDados.CurrentRowIndex >= 0 there. I still need to check whether Roteiro waits for that condition before running the action. I prefer this to adding a sleep or polling inside the lambda because the wait stays in the helper and no fixed delay is guessed. Using >= 0 accepts the first row too. I also need to check that Roteiro times out with a clear failure if no row ever becomes current, rather than hanging. No other file needs to change. The test itself still checks that the returned code equals the new cotação.